The music list and the publish step have no test coverage. Adding two tracks should list them by file name. Deleting the first should leave only the second, both on screen and in the underlying music file list. Publishing a slideshow with photos and a track should report "Conversion succeeded." and write one SWF file. That file needs a valid header, a stage size that matches the selected template, and the slides, thumbnails, transitions, sound and slideshow XML inside it. If the template's XML file is missing, publishing should report "Conversion failed." Publishing should also keep working under Mono.

The test class already drives the main form through App helpers. It adds photos, calls private click handlers, and checks Fun.FileInforList. The music side and publishing are not exercised at all. For music, I reach the MusicList field with App.Field and call AddMusic with two Photos.Track files. I check that the item captions are "one.mp3" and "two.mp3". Then I invoke the first item's Setting_IB_Click handler, which is probably the delete button. After that, both the view and Fun.MusicFileInforList should hold only track two.

For publishing, I read the selected template back from Fun.CustomInforSelected with Marshal.PtrToStructure. That way the test compares against whatever the form actually chose instead of hardcoded dimensions. The checks on the output file are structural. The signature must be "FWS", so the file is uncompressed. The length field at offset 4 must equal the file size. The RECT starting at byte 8 is bit-packed, with the field width in its top five bits, so I extract fields 1 and 3 (Xmax and Ymax). Each must equal module_Width and module_Height times 20, since the values are in twips. I don't parse tags. Instead I look for the symbol names Slide1, Slide2, Thumbnail2, Transition2 and Sound1, plus "<slideshow", as ASCII in the bytes. That is enough to show everything went into one file. The message text is read through App.MessageOf.

The failure path matters too. I move template.XmlPath aside, publish to a different output name, and expect "Conversion failed.". The original file goes back in a finally block so other tests still see a working template. Application.DoEvents runs before reading the template so that any pending selection has settled.

One thing in the product code needs to change as well. Each template entry stores vv.ValueArr, an ArrayList handed across as a COM pointer. On Mono, nothing keeps that list alive, so it can be collected before publishing reads it. That probably explains why publishing under Mono fails unpredictably. Holding the list explicitly is simpler than restructuring how entries cross into native code. The entries live for the app's whole lifetime, so calling GCHandle.Alloc without ever freeing it is acceptable. The publish test is what pins this down.